The start vehicle delta-v test no longer matches the game. The crew pod now carries a packed parachute, so the vehicle's real dry mass is higher than the test's sum of Core part masses. The expected total comes out too high. The test also runs slowly on a software renderer. Slow frames hold game time back from real time, so a burn timed against the wall clock does too little to show a clear drop. I want the test to count the parachute's weight. I also want it to run the game light enough, and burn long enough, that the lower-stage and upper-stage checks hold reliably.

Right now the test builds the upper stage's dry mass from the CrewPod, UpperTank and UpperEngine part masses. It adds the UpperEngine's own tank, which is reaction control propellant and so counts as dry mass for the main engines. The lower stage is the Decoupler, LowerTank and LowerEngine. It then applies the rocket equation at vacuum specific impulse. The pod now has a parachute declared in Core.xml with a DiameterM attribute, and the game weighs it as the canopy's cloth. So every expected value that uses upperDry is off by the canopy mass. That includes the full-vehicle total, because the lower stage burns the whole vehicle's mass.

I should not hard-code a number or add a new part entry. I want to get the canopy mass the same way the game does. That means reading the single Parachute element's DiameterM from Core.xml and passing it through ParachutePhysics.CanopyMassKg. The expected figure then follows any later change to the diameter or to the cloth formula, and it cannot drift from the runtime. Using Single() is deliberate: if a second parachute shows up in Core, the test should fail loudly instead of quietly ignoring it. The cast to float matches what the method takes. I'll also update the summary comment to say the parachute rides with the Core parts' masses.

The second problem is time. The test holds Shift for a wall-clock interval with the lower engine on. On lavapipe the game renders so slowly that simulated time falls behind, so the burn is shorter in game time than intended. I'll make the test's settings.toml much cheaper to render. Antialiasing goes to Disabled, and ambient occlusion, all the shadow passes, ocean, atmosphere, clouds and both blooms are turned off. The shadow map sizes drop to 1024. The changelog and welcome popups are also switched off, because a popup could take the focus or the keys the test sends. The simspeed 1 console line stays. I'll also raise the burn from two seconds to five. Even if the game runs behind real time, that leaves a clear drop in lower-stage delta-v well above the 1.0 tolerance the assertions use.

Other tests launch the game and time their checks against the wall clock in the same way. The camera test waits a fixed three seconds after goto and then reads once. On a slow renderer that read can land mid-ease. That test should probably loop on Next until altitude settles into 399 to 401, bounded by a deadline, rather than sleep. Other tests that write their own settings still need a look to decide whether they want the same light settings.

The test should pin down a few things. The full total equals lowerStage plus upperStage, both computed with the canopy in the upper dry mass, within 1.0. After the five-second burn the total is lower. After staging, the total is just the upper stage's share.